In the inventory (kiểm kê) "not yet counted" report, KK_AP_CHUA_KIEM, ticking the store box and picking a store does not limit the list to that store. The report should list only the uncounted copies of the chosen store, as users expect when they check one store. The test for this report only filters rows itself, so it never catches the problem.

When chkKho is checked and a store is chosen, the report form appends the ma_kho condition to _secondSQL. That is the subquery of counted ma_ca_biet from vwLib_Kiem_Ke, not the main _sSQL. The store choice therefore only narrows which copies count as already counted, so the main list is never limited to the chosen store. The condition belongs on _sSQL, next to the "ma_ca_biet not in" clause. The existing test for this mode hides the fault because it filters the DataView by ma_kho in LINQ, which does on the client what the report should do.

I give the Report helper an optional strKho parameter that defaults to null, so every other caller keeps its current behaviour. When a store is passed, the helper checks chkKho and sets ma_kho.SelectedValueWithDataSource before pressing btnReport_Click. The form applies the filter only when the box is checked, SelectedIndex >= 0 and the value is non-blank, so the helper must set both controls. The test then asserts that the report's rows, with no filtering in the test, are exactly k-2, k-3 and k-4 for store "M"+k. That pins the store restriction in the report itself, and the template-number formula check stays as it is.